On a machine set to the Thai Buddhist calendar (th-TH), the job card status history goes wrong. Filtering a branch's history by date returns nothing or the wrong days, and the change timestamps read back incorrectly. The dates come out in Buddhist-era years instead of the stored Gregorian ones. History queries and timestamps need to behave the same whatever the machine's regional settings are.

Right now LoadBranchHistory in JobCardStatusAuditService builds FromDt and ToDt with ToString("yyyy-MM-dd") and no culture. Under th-TH that formats with the Buddhist calendar, so 2026 becomes a year 543 higher. The text comparison against stored rows then misses every real entry. On the way back, modifiedOn goes through DateTime.TryParse with the current culture, so a stored Gregorian string can come back as the wrong year or fail to parse. A failed parse leaves ChangedAt at DateTime.MinValue. RecordTransition writes timestamps in the invariant culture, so the fix is to format the range bounds and parse modifiedOn with CultureInfo.InvariantCulture. I am not going to convert to a specific calendar. The job card view's order-date TryParse has the same problem and needs the same treatment.

In the existing branch-history test, I'll switch CurrentCulture to th-TH for a single-day query on 2026-03-02. The test should check that only JC-2 comes back and that its ChangedAt equals the Gregorian date. It must restore the original culture in a finally block so other tests aren't affected.